Several game scripts carry redundant casts. One case is the `as ParticleSystemEvent` applied to the result of instantiating `starsFX`; another is a cast on a value that already has the right type. They add noise and compiler/IDE warnings. The wanted outcome is the same behaviour without the unnecessary casts.

In both the correct-answer completion callback and the correct-sum branch of this game, I spawn the stars effect with `Instantiate(starsFX, Vector3.zero, transform.rotation) as ParticleSystemEvent`. The result goes into a `ParticleSystemEvent` local, and then a handler is attached to `ParticleSystemDone`. The generic `Instantiate` overload probably already returns the prefab's type, given that `starsFX` is likely typed as `ParticleSystemEvent`. That would make the `as` a no-op. It also hides intent, because a failing `as` would silently produce null instead of a compile error. I still need to confirm the field's declared type.

I'm dropping the cast in both places rather than switching to an explicit cast or a GetComponent call. The typed overload is the cleanest option and keeps compile-time checking. The same cleanup applies in sibling games. There is a similar `Instantiate(...) as ObjectSequenceNumberDisplay` and an `(int)` cast on a `getResult()` that probably already returns int. Behaviour should be unchanged. A quick check is that the stars still appear and that `PathDone` and `PlayingCardsCalcGame_ParticleSystemDone` still fire after a correct answer.